The QVD encryption conversion starts on a background task, but while it runs it keeps reading the live list of selected source files. If the user ticks or unticks a file in the tree during a run, the list changes under the running job. The count in the log, the loop and the progress total can then disagree, or the loop can fail partway. A run should work only on the files that were selected when Convert was clicked, whatever happens in the tree afterwards. This matches how the delimited-file and Excel conversions are expected to behave.

Right now the convert click shows the progress form and starts a Task that calls secureQVDData with no arguments. That method calls QVDCryptoTask with the destination label's text. QVDCryptoTask then reads the static sourceQvds field throughout. It logs sourceQvds.Count, loops with foreach over sourceQvds, and on every pass resets totalCount from sourceQvds.Count() to work out progress. The tree's check handlers probably update that same field, so a tick while the worker runs changes the collection during enumeration. If the field is a List, the next MoveNext probably throws. Even without a throw, the total used for progress can drift from the set of files being walked.

The fix is to take a snapshot on the UI thread at click time with sourceQvds?.ToList() and pass that list down through secureQVDData into QVDCryptoTask. Everything in there then reads the parameter and not the field. I could lock the field, or turn off the tree for the length of the job, but locking would mean touching every writer. Turning the tree off also calls for UI plumbing to turn it back on when the job ends. A private copy is local and cheap, and it matches what the delimited and Excel paths are getting. The destination label is still read on the worker thread here. That is untouched in this file, though the Excel path now captures its destination up front, and this one probably should later too.

For edge cases, the null-conditional gives a null copy when nothing was ever selected. QVDCryptoTask would then throw on selectedQvds.Count. I expect the input check inside secureQVDData to stop empty selections before that, but I need to confirm it does not read the field in a way that lets a null through. secureQVDData catches its own errors, so a failure there is logged and not left unhandled. An empty copy just skips the loop and goes to "Done.", the same as before.

A test should set sourceQvds, click, add a checked node to the tree while the job runs, and check that the conversion still reports success over the original files. The existing test helper now takes a running action to do exactly that while the progress window is up.